When a vPack is retrieved from the sphere, it should turn up in the desktop vPack folder that the folder window lists, and retrieving it again must not add a second copy. Today the retrieve path does not reliably land in that listed folder.

Right now `Retrieve` checks for the file with `GetByName` on the unqualified `DesktopFolderDB.folderData`. If it is missing, it strips "_insphere" from `nom` and adds a `FolderFileREF` built with the vPack file and subfolder types and the `UUID`. The code sits in `IFSCL.Programs.VPack`, so the unqualified `DesktopFolderDB` probably binds to a different type than `IFSCL.DesktopFolderDB`, which is the one the folder window reads. The diary writer's save has the same problem, and I am fixing it there the same way.

I will point at `IFSCL.DesktopFolderDB.folderData` explicitly. That folder holds files by name, so the duplicate check becomes `filesList.Contains` on the stripped name, and the add passes just `nom`. The file type and `UUID` are no longer passed, so I still need to confirm the folder window can map a bare name back to the vPack. The no-duplicate rule stays keyed on the stripped name. A test should retrieve twice and assert the folder lists the name exactly once, without "_insphere".